GetPromoGive, which builds the promotion-gift query and returns one page of results plus a total count, is hard to read and hard to maintain. Simple operations are routed through unclear helper holders. These include the empty-string check, string joining, creating the DB helper, and pulling the first DataTable out of a DataSet. To see that the method only appends filter clauses and runs two queries, a reader has to trace every wrapper. The method should express these steps with plain framework calls while returning exactly the same SQL, count and table as it does today. The same cleanup is happening across the other data-access classes in this namespace.

Right now GetPromoGive starts with an empty text and checks each optional filter in turn: ptypeId, the two LD dates, the two CX dates, saleitemid and promoName. It tests each one with Sentinel0052.IsNullOrEmpty, compares the 0/1 result against an IntConstants value, and on a match appends a formatted clause through SingletonHolder0746.Join. It then builds the paged statement with Cornet.Build and the count statement with SingletonHolder80.Format. The count comes from SingletonHolder0104.GetScalar on a helper that VesperMarker.Serialize produces from InstanceHolder1066.Create(). The result table comes from a three-layer chain: InstanceHolder1158.Convert around Sentinel90.Transform around Supplier.Select2, indexed by IntConstants.Get(210304).

The trouble is that several of these wrappers are just standard operations under opaque names. From how the sibling classes are being rewritten, Sentinel0052.IsNullOrEmpty is string.IsNullOrEmpty, and SingletonHolder0746.Join(a, b) is concatenation of a and b. InstanceHolder1066.Create() probably constructs a DbHelperFactory, and the Convert/Transform pair around Select2 amounts to taking .Tables[index] from the returned DataSet. I want each of those written directly, so that someone reading the method sees string logic and ADO.NET, not indirection.

I am deliberately keeping the rest as it is. SingletonHolder80.Format, Cornet.Build, VesperMarker.Serialize, SingletonHolder0104.GetScalar, EscapeSqlText and the StringResources and IntConstants lookups stay untouched, as does the odd "(IsNullOrEmpty ? 1 : 0) == constant" comparison. I am not confident enough about what Format, Build or GetScalar do to inline them safely, and collapsing the integer comparison into a plain boolean would mean assuming the value of each IntConstants entry. A wider rewrite, such as a StringBuilder or parameterised SQL, would change behaviour and belongs elsewhere. The aim is a faithful one-to-one substitution, which matches what the other files in this pass do.

The edge cases are in the equivalences themselves. Concatenation with + treats a null operand as empty, so text + Format(...) needs Join to have behaved the same. Since text starts as string.Empty and Format probably never returns null, that holds. Indexing Tables[...] throws if the DataSet has no table at that index, whereas the old Convert chain might have returned null or thrown differently. I should check that it really was a plain indexer. The count cast (int) on GetScalar's result stays unchanged. EscapeSqlText is still applied to every user value, so the filter text is built the same way.

Nothing else in this method needs to change, but this only compiles if DbHelperFactory is reachable from this namespace and Select2 returns a DataSet. The same assumptions underlie GetCheckTableListData and GetPhotoQueryList in the other classes, and the DbHelperFactory one underlies LeavingorRestong. Once the other files make the same substitutions, I should look at whether the now-unused holders can be removed. That is a separate step.

For tests, I want a fixture that calls GetPromoGive with each filter alone, with all of them, and with none. It should assert that the generated paging and count SQL are byte-for-byte the same as before, that counts gets the scalar value, and that the returned DataTable is the expected table from the result set. An empty-string argument and a null argument should both leave their clause out.